When two threads send under the same mailbox name before any receiver arrives, the second sender blocks forever and its message is lost. Both messages should be delivered in order to later receivers, and both senders should return, so the mailbox can serve several producers.

Today, a sender that finds `readyToReceive` already set on the `Message` just calls `Monitor.Wait` once and never stores its `msg`. When the receiver takes the first message it does a single `Monitor.Pulse`. On top of that, the mailbox's `receiveMessage` removes the name from `messageList` after every exchange, so a woken second sender would be left holding an orphaned `Message` that no later receiver ever sees. The fix has three parts. The waiting sender loops on `readyToReceive`, then re-enters `Send` with its own message, and it is counted in `waitingSenders`. The receiver switches to `PulseAll` so every waiter rechecks its condition. Removal from `messageList` has to be skipped while a message is pending or a sender is still counted.

A single-use mailbox where each sender gets a fresh entry would also work, but that changes the name semantics. Counting waiters keeps the current model. The test starts two senders, staggered, before any receiver, then has one thread receive twice. It should pin the order "one", "two" and check that both senders terminate.